Continuous folder analysis treats a file that is not a game record, such as a line like "P1 this is not a record", as an empty game and writes analysis back into it. Such files should fail to load and be skipped untouched. Evaluations read from engine analysis comments should also show up as the move's score.

Right now the reader feeds every trimmed line to ReadLine and then always calls Start(). A file where nothing matches, with no header, no board diagram and no move line, quietly becomes an empty notation, so the folder analyzer "succeeds" and saves over it. I want the reader to report a failure in that case. I won't demand at least one move, because a record with only a header (for example 手合割) or only a board diagram is legitimate. So I'll set a headerRead flag inside Header and, after the loop, call throw Error() only when started is false, bod is null and no header was read. A file holding nothing but comments will now fail too, which seems acceptable. I still need to check that the continuous-analysis caller catches this error and moves on rather than stopping.

Separately, when an analysis comment carries an engine number, the reader calls SetEngineEval but never sets node.Score, so the score display probably misses those values. I'll set Score there as well. The test should add a non-record file to the analysis folder and assert that its contents are byte-for-byte unchanged, while the real records still receive analysis comments.